The spreadsheet parsing helpers used for the AdCodes and ItemPrices sheets have numbered names like "...Object2" and "...List2". These say nothing about what they parse. Callers in LocalDataManager and the tests are hard to read. Give them names that state what each one handles, with no change in behaviour.

LocalDataManager loads two sheets through GoogleSpreadsheetUtils. The "AdCodes" sheet goes to parseArrayDataToObject2, which fills localData. The "ItemPrices" sheet goes to parseArrayDataToList2, which fills localData.localItemsSettings.carSkinsPrices by ref. Those names only tell these methods apart from parseArrayDataToObject and parseArrayDataToList. A reader cannot tell that one handles ad codes and the other handles an ItemPrices array. I am renaming them after their payloads: parseArrayDataToAdCodes and parseArrayDataToPriceList. I am not touching signatures or bodies, so the behaviour stays exactly the same. The generic non-numbered methods keep their names. The AdCodes method still takes a plain object, but its name now says what it is for.

Every call site has to change at the same time. That means the two calls in LocalDataManager and the RuleTests case that calls the price parser. I still need to check for any other references across the project. The existing test already pins the behaviour: given an empty "value1", the price list parse leaves priceDiamonds at 5. It only needs the new name. The same cleanup is happening in nearby files, such as `temp` becoming `stars` in totalStars and `gg` becoming `reachedSpot`.